The connector's action-processing worker, and the hub client that receives "Run" messages, are hard to read. Several action handlers open with discard assignments (`_ = args.X`) that read argument properties and throw the value away. They do nothing, and they look like leftover validation. Elsewhere, variables carry opaque names such as `r2` and `m` in the account-creation handler, and `o`, `p`, `t` in the hub's Run callback. I'd like this cleaned up so each handler says what it does at a glance. Behaviour must stay exactly as it is: same API calls, same exceptions and messages, same stored actions.

In the worker, the accounting sync, operating-ledger sync and create-current-in-accounting-plan handlers each build their args through `ConnectorActionManager.Create<...>(action.Arguments)`. Each one then has a block of `_ = args.Something;` lines covering properties like `UserAccountingCompanyId`, `CompanyName`, `AccountingYear`, `AccountCode`, `CurrentTcVkn` and `CurrentNameAlias`. These read properties and discard the result. They probably don't validate anything, unless a getter has side effects or throws, and I still need to confirm that in the args classes. If those are plain auto-properties, the lines are noise and can go. The real checks stay where they are. For example, the one-month window is built with `new DateTime(args.AccountingYear, args.Month, 1)`, which throws on a bad year or month and sends the action into retry. The comments already describe that behaviour, so I leave them alone.

In the create-accounts handler, `r2` holds the result of `GetAccountingAccountsToCreate` and `m` is each item in the loop. I rename them to `accountsToCreate` and `account`. The `IsSuccess` check, the "Operation failed -> " message, the `Data!` dereference and the one-by-one `CreateAccount(args, account)` calls all stay the same, so partial-failure-and-retry behaves as before. In the hub client, the Run lambda's `o, p, t` map to action name, parameters and action id. Renaming them makes the log line, the `SetActionReceived` call and the `ConnectorAppAction` fields read properly. The lambda's signature and the `<string, string, int>` binding don't change.

I choose renames and deletions over adding real argument validation. Validation would change when and how actions fail and retry, and that's a separate decision. For tests, there's little new to assert. Existing handler tests should pass unchanged. If any exist, they should confirm that a failed `GetAccountingAccountsToCreate` still throws with the same message, and that a received Run message with an "ok" acknowledgement still stores an action with the hub's action name and arguments.